Callers that run parameterless SQL through the query executor still have to build and pass an empty parameter dictionary every time. The new repository and logging code issue such plain queries, so `Executar` should accept a command with no parameters at all. Separately, the executor file carries `using` directives it does not need, and those should go.

Right now `Executar(string comandoSql, Dictionary<string, object> parametros)` requires both arguments. Any fixed query without placeholders forces the caller to write `new Dictionary<string, object>()` just to satisfy the signature. I want `parametros` to default to null, so `Executar(sql)` compiles and existing two-argument calls keep working as they are. I prefer that to adding a second overload, because one method body is enough.

The catch is that null now actually reaches the body. I need to check how `Executar` walks `parametros` when it adds SqlCommand parameters, and guard against null there instead of letting a NullReferenceException escape. A test should run a parameterless select via `Executar(sql)` and get rows back. While in the file, I'm dropping the `FrameworkMVC.Service` and `FrameworkMVC.Util` usings; I'll confirm it still compiles without them.